The DeleteTimeClockEntry method labels its single argument as a volunteer ID, yet the delete endpoint acts on one time clock entry. Callers could pass a volunteer's ID by mistake and delete the wrong entry. The parameter should clearly ask for the time clock entry's ID.

DeleteTimeClockEntry takes an int named theVolunteerID and places it straight into the path of the volunteer/timeClockEntry/delete route. That value goes between Path.DirectorySeparatorChar characters, and the route is sent through App.RESTfulService.DeleteAsync. The response is read back as a single VolunteerTimeClockModel. A route that deletes one time clock entry and returns one record probably expects the entry's own identifier, not the volunteer's. The name misleads anyone calling the method. Renaming the parameter to theTimeClockID makes the contract match what the endpoint does.

Only the name and its use in the interpolated uri change. The URL shape, the HTTP verb and the response handling stay as they are, so the request is unchanged at runtime. Callers that pass the argument by position still compile. I still need to search for any caller that uses the named-argument form theVolunteerID and update it. I should also check whether any caller actually passes a volunteer ID, because that would be a real bug the rename exposes. A useful test would confirm that the ID given ends up in the delete URI path.